The file server test project needs coverage of file preview: opening an attachment or a file path through the local service. The preview tests must build their own data-center contexts with a chosen client type, just as an existing test class already does privately. They must also run under Mono. There, once System.Web has started, creating a web request fails outside a hosted site.

Today a test class keeps a private NewContext helper. It copies the DBId, TenantId and ConnectionString of the shared context for a data center and sets its own ClientType and a UserToken. Preview tests need the same kind of context, because they change the client's details (the browser type) and must not touch the shared one returned by ContextFactory.GetContext. Rather than copy the helper, I move it onto the shared Db class beside Ctx. The five calls in the existing class then change to Db.NewContext, one for "dc02" and the rest for "dc01" with various client types.

The Mono issue is one of ordering. Once System.Web is running, WebRequest reads its prefix list through the web configuration, and that fails when no site is hosted. The preview tests set HttpContext.Current, so anything creating a WebRequest afterwards breaks. A hosted site has already read that configuration before System.Web starts, so I do the same: a module initializer calls WebRequest.Create once, before any test runs. The target framework probably lacks ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices, and the compiler recognises it by name. Putting the call in a test constructor would depend on test order, and the module initializer avoids that. A preview test that builds an absolute download link and waits on the log would pin this down.